When a console client disconnects, the registration that aborts the connection on application shutdown is never actually released. That leaves stale callbacks tied to closed connections until the host stops. Each connection's shutdown hook should be cleaned up reliably when that connection disconnects.

Right now `OnConnectedAsync` stores the result of `HubShutdownAbort.RegisterAbortOnShutdown` in the `_shutdownAbortRegistration` field, and `OnDisconnectedAsync` disposes that field. SignalR probably creates a new hub instance for each invocation, so the instance handling disconnect is not the one that ran connect. Its field is just a default `CancellationTokenRegistration`, and disposing that does nothing. The real registration against `_hostApplicationLifetime` stays alive after the connection is gone.

The state needs to live with the connection, not the hub object, and `Context.Items` is the per-connection store for that. I'll put the registration there under `nameof(_shutdownAbortRegistration)` on connect. On disconnect I'll fetch it with `TryGetValue` and a type check, because `Items` holds objects. The entry may also be missing, for example if connect failed before storing it, and disconnect should then skip disposal and still call the base method. A test should connect, disconnect, then signal shutdown, and check that no abort is attempted on the closed connection.